Two local names in the Battleship splash-screen code are misleading. The absolute ratio difference is called "equals", and the tween callback's value is called "dt" even though it is the canvas alpha, not a time delta. Rename both so the code reads correctly and future edits don't misread it.

In the loop that picks the splash closest to the screen ratio, the code stores Mathf.Abs( ratio - s_AvailableSplashes[i].ratio ) in a local named "equals". It then compares it with difference using less-than and keeps the smallest value. The name suggests a boolean or an equality test, but the value is a distance, so I'll call it "distance". Separately, _SplashTransitionUpdate takes a float named "dt" and assigns it straight to m_SplashCanvasGroup.alpha. The parameter is probably the interpolated value from the tween that ends by setting alpha to "to". It is not a delta time, so "alpha" is the honest name.

Both renames are purely local, a variable and a method parameter. Callers pass the argument by position, so nothing outside these spots has to change, and the selection logic and fade behaviour stay identical. There is no behaviour to test. Compiling is enough, plus a quick check that the splash still fades and the closest splash is still chosen.